A Charge that dies from a spike while stunned after hitting a wall should return whole when the enemy pool reuses it. Today that is not pinned down. If a stale stun or death state survives respawning, the recycled Charge may stay hidden or never charge again. The reused Charge should be visible, should charge again, and should be able to kill the player.

The existing survival test stops once the Charge reaches EnemyAction.DeadPush and the screen reads "alive, kills 1". It never checks what happens after death. The pool reactivates dead enemies with activate, and it can do so while the stun from the wall is still in effect. Leftover state from the stunned death could then carry into the next life: the model object could stay hidden, or the charging state could be stuck. I want the test to follow the same Charge through its death and its reuse.

I'll rename the test to describe the full arc. After a short wait, the test should assert that the gameObject is inactive and that exactly one skull exists in Skull.skulls. It then calls charge.activate at the first enemy spawn point, the way the pool does, inside the stun window. From there it checks that modelTransform is active, that isCharging becomes true after the wind-up, and that the player ends up "dead, kills 1". Calling activate directly is simpler than waiting for the pool's own timing to line up with the stun.